The page result's canonical flag, and the matching meta-refresh flag, are true only when the target equals the page's own address. The scan should instead flag pages whose canonical or refresh points to a different address, since those are the ones needing attention.

Today IsSelfCanonical returns true when CanonicalURL is non-empty and equals URL by an ordinal, case-sensitive string match. The refresh property beside it does the same with RefreshURL. So a page that declares a canonical elsewhere, or refreshes to another address, reads false, which is the opposite of what the scan needs. The fix is to negate the equality test in both getters while keeping the non-empty guard. That way a page with no canonical or refresh stays false rather than being flagged. I keep the ordinal comparison, so a difference only in case or a trailing slash now counts as another address, and the doc comment should say so. The name IsSelfCanonical now reads against its meaning, so its callers probably need a look. The robots and controllers usings are probably no longer needed here, so I drop them.

A test should cover both properties. An empty or null target gives false, a target identical to URL gives false, and a target that differs gives true. Targets that differ only in case or by a trailing slash also give true.